This client file doesn't compile. Three using directives point at things that are not namespaces the build can resolve. WorkBook.Server.Services.JobBook.Job is a class. RadiantQ.Gantt and RadiantQ.Gantt.Core.CalcEngine are namespaces that no referenced assembly provides. They need to stop breaking the build so the Silverlight client builds again.

Right now the file imports WorkBook.Server.Services.JobBook.Job, RadiantQ.Gantt and RadiantQ.Gantt.Core.CalcEngine. Job is a type, not a namespace, so a plain using directive on it is an error. The two RadiantQ namespaces belong to no referenced part, so the compiler cannot resolve them either. The file already handles this kind of problem by commenting out dead usings with a short reason, as it does for the DevExpress and UI.Infrastructure imports. I'm following that convention so the next reader sees why each import is gone.

Commenting out the imports is only enough if nothing in the file actually uses a RadiantQ type or relies on the Job import. I still need to check that. If something does, those references have to go or be qualified. Writing "using static" for Job would be wrong, since nothing here asks for its members. One sibling file carried the same Job import and has already had it commented out the same way. The test is simply that the project compiles with no unresolved namespaces.